The converters under SequenceSetupLibrary name their app-side request types with short, unqualified names such as AppReqExtDeleteIconNS.AppReqExtDeleteIcon. Each of these should name exactly the type from its own version's message library. Then the meaning of a signature no longer depends on which using directives or namespaces happen to be in scope, and adding another version cannot quietly change or break it.

In the V4_11 DeleteIcon converter, ToReqSdkIF takes AppReqExtDeleteIconNS.AppReqExtDeleteIcon with no namespace prefix. It builds a new ReqDeleteIcon and fills it with one CopyTo pass. The short name is resolved through whatever is in scope. Other versions also define AppReqExtXxxNS namespaces: the parameters elsewhere point at MessageSetup2_0Library, 2_1, 4_5 and 4_10. So the short name can bind to the wrong version, or become ambiguous once more than one version's namespaces are imported. I'm going to write the full MessageSetup4_11Library.Define prefix on the parameter type, which matches the fully qualified style the file already uses for the DRADEVIO output types. I won't juggle using directives or aliases, because those are easy to break.

The same short-name pattern appears in the other converters across several versions. They need the matching fix, including local variables such as the ControlList in the ApplicationRegistration converter. Callers should not need changes if they already pass the 4_11 type. A build that brings several versions' namespaces into scope together should still compile, and DeleteIcon output should stay identical for the same input.